Two problems show up in the created skin package. A title style with a vertical gradient exports a background image that does not look vertical: the colour should stay the same across each row and change from top to bottom, and today it probably does not. A skin whose logo is set to "Image" but has no file chosen yet still writes an image tag into its .ascx, which gives a broken image on the site. Vertical gradients should export correctly, and an image logo with no file should place no image.

The package test builds a package, sets the title style's background to Gradient, switches the logo to an image and clicks createSkinToolStripMenuItem. It then checks the file lists of the zips, that the "Fixed Width.jpg" thumbnail is 120 by 90, and calls AssertStyled on each zip. Nothing looks at the exported gradient image itself, so a gradient drawn in the wrong direction passes unnoticed. The drawing code in the form, near the memoryGraphics work, is where I expect the vertical case goes wrong, and that still needs a closer look. Another likely cause is the mode or the sizes not being passed through when the image is written.

For the test, I give the title style an explicit Gradient from Color.Black to Color.White with GradientMode.Vertical and 40, 40. I then open "Fixed_Width_TitleStyle.jpg" from skins.zip. Black to white makes the red channel a simple measure. Along row 20, the red values at x 0 and x 39 must be within 20 of each other. Down column 20, the value at y 39 minus the value at y 0 must be between 150 and 255. That fixes both the direction and that the gradient is not sideways. The 20-point tolerance leaves room for JPEG artifacts. Using the edges of the image instead of pixels near the middle catches a gradient that only spans part of the size.

The second problem is in how a skin's .ascx is written. When LogoType is Image, the writer probably emits an img tag from Logo.Path without checking that a path exists. The right behaviour is to place no image at all, not an empty src and not a fallback to the text logo, because the user has chosen an image and just has not picked a file yet. The check should probably treat a null path and an empty path the same way.

In the styling test, I add a second skin with newSkinToolStripMenuItem, which gets the default name "Skin 2". I set its Logo.LogoType to Image and leave Path unset. I then assert that "Skin 2.ascx" in skins.zip contains no "<img". The existing assertions on "Fixed Width.ascx" still have to hold, so the new skin must not disturb the first skin's output.